Panels cannot be deleted from the Panels grid in the client. Selecting a panel of the active project and choosing delete should ask for confirmation and then delete it from the database. Without this, users have no way to get rid of unwanted hardware locations.

Panel already has delete logic through ValidateDelete and Delete. The grid's delete path, though, probably works only on objects that implement IRemovable, so a Panel is never offered for removal. A panel belongs to its project's panel collection, and removing it from that collection means deleting it. So I make Panel implement IRemovable and forward ValidateRemove to ValidateDelete and Remove to Delete. That keeps one set of rules, including whatever ValidateDelete checks about stations and module I/Os. I prefer this to special-casing Panel in the grid control. Before relying on this, I still need to check how BaseGridUC picks between remove and delete.

A client test should open the Panels screen for a new project that has one committed panel. It selects the row, calls DeleteObjects and closes the confirmation message. It then asserts the recorded messages are "test" and "[Delete_1_Item]". After closing the main form, a fresh UnitOfWork should find no Panel left.